The main game has four scoring and selection faults. Some seeds open on a board that already has a line of three. A line of five, or two lines of three that cross, does not clear and score every sweet in it. Clicking a selected sweet a second time hides its frame but leaves it selected, so the next click is taken as the second half of a swap. The wanted behaviour: every opening board is free of lines, each sweet in the lines is cleared and scores one point exactly once, and a second click fully cancels a selection. Players need this to trust the score.

When a sweet is rejected while the board is being filled, the code picks a new random type that only has to differ from the rejected one, and the board is not checked again. The new type can still make a line with its neighbours, which is why some seeds open with a line already standing. I want the loop to keep trying until the type differs and CheckForMatches passes. For that check to see the candidate, the type has to be written into currentCandy, which still stands in candyGrid, before the check runs. With five sweet types there should always be a type that fits a cell, but I should confirm this so the loop cannot spin forever. The test opens seeds 2 to 40 and expects no lines on any of them, on top of the existing seed check.

The scoring fault is in deleteAllMatched. It reads from its parameter but clears cells in candyGrid, and callers pass the same array. Once an earlier window has cleared cells, later windows find nulls. In a line of five, the fifth sweet never matches. Where two lines cross, clearing the shared sweet breaks the second line. One fix would be to stop clearing while scanning and collect cells first. The smaller fix is to scan a clone of the grid so every window sees the original sweets. Cells are still cleared in candyGrid, and the extra fourth-sweet branches also check that candyGrid is not already null, so a sweet is destroyed and scored only once. That keeps the current four-in-a-row case intact: the window at j=0 clears all four for 4 points, and the window at j=1 finds them gone and adds nothing. The doc comments should say this. I also notice a loop that sets candy.row to candy.column before writing each candy back into candyGrid. That probably moves sweets to the wrong cells, so I'll drop that assignment and check what the loop is meant to do.

The selection fault is in Candy. The second click disables SelectedSquare but leaves isClicked true and candy1 set. I'll reset isClicked, and clear gridManager.candy1 only when it is this sweet and candy2 is still null, so a swap already under way is not broken.

The tests need reshaping to express these cases. FindSwap and OpenWithSwap currently hand the predicate only the line list from Lines. To ask about a line of five, or about crossing lines of three, the predicate needs the swapped board itself. So both will take a predicate on the board string, and the existing callers will call Lines themselves. I'll add a helper that counts how many sweets stand in lines. It blanks each of the 36 cells in turn and sees whether Lines changes, so a sweet shared by two lines counts once.

The four-in-a-row theory becomes one about points per sweet. Its cases are four in a row, four in a column, five, and a 3 and -3 pair worth 5 sweets. Each case checks both the score text and the number of blank cells. The crossing case is the one that pins down counting the shared sweet once.

The selection test now takes the board before the first click. It clicks 0 0 twice and expects no mark. Then it clicks 0 1 and expects that sweet marked and the board unchanged. Then it clicks cell 3, which is not beside 0 1, and expects both marks gone and the board still unchanged. Before the fix, the stale selection would have broken exactly this sequence.